The POS document upload accepts files from any user, including users without write rights, and it stores any file type. That includes HTML or XML files, which the browser opens as a page when they are served back. Uploads should need page-write rights, and page-like documents should not be stored.

Right now the upload action loops over `files`. It takes each name from the content disposition, passes it through `EnsureCorrectDocumentName`, and writes it to `GetPathDocument(filename)`. It never looks at the caller's `LoginInfo` and never checks the type. I want a `HasRight(..., RightType.PageWrite)` check at the top that returns `Unauthorized()`. The other actions in this controller already read `LoginInfo` from session, so this fits. The Admin document upload needs the same guard.

Documents may legitimately be any kind, so I won't use an allow-list here as I would for the image uploads. Instead, I'll look up the content type with `FileExtensionContentTypeProvider`. That is the same mapping static files are served with. Any file whose type contains "html" or ends in "xml" gets skipped with `continue`, and the rest of the batch still saves. Unknown extensions map to no content type and are stored as before. A test should cover three things: a user without rights gets 401, an .html or .svg file is not written, and a .pdf or unknown type is still written.